The suggestion popup helper and several combo box controls no longer build in the current project setup because some helper and framework references fail to resolve. The code needs to compile again while keeping the same behaviour: suggestion grid and popup updates still run on the UI thread.

In BaseSuggestionPopupWindowHelper there are two places that move work onto the UI thread with an unqualified SafeBeginInvoke(this, …) call. The first returns early when token.IsCancellationRequested is set. The second hands the browser the newest text that produced results. An unqualified call like this only compiles if the method is inherited or imported into scope, and here it probably isn't. The fix is to call it as Marshalling.SafeBeginInvoke and leave the lambdas exactly as they are.

I prefer the explicit qualification to a static import or a private forwarding wrapper, because it makes clear where the call goes. It also matches the explicit naming used elsewhere in this cleanup, such as the ControlTextBox alias and its qualified cast. The same build effort touches other controls too. ComboBoxReminderAdvance swaps AsSpan concatenation for Substring. ComboBoxTimeZone uses Comparer<TimeZoneInfo>.Create in place of FunctionalComparer. I still need to check that Marshalling.SafeBeginInvoke takes a control and an action in the same order, and that it marshals the same way as the old call. A test should confirm that the project builds, that a cancelled query makes no grid or popup changes, and that the newest results still reach the browser on the UI thread.